Two problems break marketplace UPD preparation. First, a document signed directly by the organisation's own signer with СтатусСост 01 is wrongly held to the power-of-attorney rules meant for delegated signers, so valid direct-signer documents are checked as if they had a ФИЛица delegation. Second, substituting the Diadoc sender identifier fails because the file identifier prefix is built with the sender and recipient in the wrong order. Valid documents should pass these checks and have their file name rewritten with the connected sender.

The signer check in MarketplaceUpd reads СтатусСост. A delegated signer may have 01 or 02, and a direct signer must have 01. Right after that, any status of 01 sends the ФИЛица element to ValidateDelegation. A direct signer always has 01, so it always enters the power-of-attorney validation, even though a direct signer has no power of attorney. I will require delegation details only when the signer is delegated and the status is 01. In every other case, including a direct signer, a ФИЛица element is rejected. The error text still says ФИЛица belongs only with СтатусСост=01, which reads oddly for a direct signer, so that message probably needs a second look.

PrepareSenderRouting rebuilds the FileId prefix so it can swap in the connected sender id. It currently writes ON_NSCHFDOPPROK_{RecipientId}_{SenderId}_, which puts the recipient first. The file identifier layout puts the sender before the recipient, so the old prefix never matches a real FileId and the replacement goes wrong. Both the old and new prefixes need the order sender, then recipient. Only the sender part changes between them. The comment about the 12-character recipient part and the fixed tail relies on this layout, so I should recheck it against the corrected order.

Tests should cover four cases: a direct signer with 01 and no ФИЛица passes; a direct signer with ФИЛица is rejected; a delegated signer with 01 still goes through delegation validation; a delegated signer with 02 and ФИЛица is rejected. They should also confirm that sender routing turns a FileId ON_NSCHFDOPPROK_{old sender}_{recipient}_… into one that carries the new sender in the same position and keeps the recipient and tail unchanged.